After a Facebook login succeeds, the login callback fires before the player's name, picture and friends list have loaded. Whatever that callback opens therefore shows stale or empty data. A successful login should be answered once, only after the user info is in, with the friends list already loaded.

Right now the login result handler calls _loginCallback(IsLoggedIn) straight away, whether the login worked or not. The code that follows it starts the "/me?fields=picture,name" request, then "me/friends", then GetAppLink. GetUserInfoCallback also calls _loginCallback and never clears it. So a successful login gets answered at least twice. The first answer comes before any user data exists, and later player updates that re-run the user info call fire the login callback again. My plan: answer right away only when FB.IsLoggedIn is false, since a failed or cancelled login has nothing to wait for. On success, answer from GetUserInfoCallback and then set _loginCallback to null. That keeps it to one answer per login while later refreshes still update the info.

The friends table has to be ready when that callback opens its screen, so I issue "me/friends" before the user info request. Issue order probably, though not certainly, matches reply order. If it turns out not to, the callback would have to wait on both replies. A test should log in and check that the callback fires exactly once, after the name, picture and friends list are set. It should also check that a failed login still answers false once.